When average-data loading fails partway through, the USBL resume time may already have moved past fixes that were never turned into epochs. Those fixes are then silently skipped on the next call. A failed load should leave the resume point where it started, so the next call fetches the same fixes again. The stored resume time should also be marked as UTC, so later comparisons and queries treat it consistently.

In this loading method, lastUsblLoadedTime is overwritten with the maximum fix UtcTime as soon as new USBL observations arrive. That happens before EpochFromData and the later steps run, all inside one try block. If any of those later steps throws, the catch only traces the message and the method returns 0. The resume time has already moved forward, so the next call starts after fixes that never produced epochs. The comment there also says the loaders themselves can advance this time during realtime loading, so the value may change from several places before a failure.

I'll capture lastUsblLoadedTime before the try block and restore it in the catch. That is simpler than moving the assignment after processing, because the loaders' own updates need undoing too. The max UtcTime may come back with Unspecified kind, so I'll force it to DateTimeKind.Utc when storing it. I haven't checked how the loaders or the query code compare this value, so that still needs a look. A test should inject a failure after the fixes are fetched, then assert the next call requests the same fixes again.